The bullet's hit handling calls the struck squirrel `temp`, which hides the fact that it is the target, not the shooter, whose knockback, damage and experience loss are applied. This is confusing next to the `Squirrel` property. Readability should improve with behaviour left exactly as it is.

When a bullet's box overlaps a Squirrel, the code casts the object into a local named `temp`. It skips the bullet's own owner, `Squirrel`, and only acts when the victim is not already hurt. It then adds the bullet velocity scaled by 18 plus an upward kick of 14, and calls TakeDamage with the owner and power. On a kill it cuts the victim's SquirrelEXP to 75% and gives the owner 50. Because `temp` and `Squirrel` sit side by side, it is easy to mix up who gets the knockback and who gets the reward. I'll rename the local to `target` everywhere in the block. Everything else stays as it is: the logic, the order, the casts and the constants. It is the same tidy-up as the orb spawn loop's `temp` becoming `spawn`. Since nothing should behave differently, a test should only confirm that knockback, the damage call, the EXP truncation and the UberKill count at evolution 2 all still apply to the right squirrel.